Firmware upgrade on the ARM IO board reports success even when verification fails. After the verify pass, the device's final reply is read and then ignored, so a bad flash still gets the third check mark. The upgrade should stop with an error instead of claiming a good flash.

Today the verify stage sends the 0xF5 command and resends the same blocks, letting the device do the comparison. It then reads endpoint 1 in a loop until it gets a non-empty byte. Whatever that byte is, it shows checkMark3 and moves on. The comment even says the reply is read but not checked. Per the device protocol, 0x5F means the flash matches. I also need the loop to keep polling while the byte is 0x11, which I take to be an interim status that the device probably sends while still comparing. Treating it as final would make good flashes fail.

So the read loop continues on len == 0 or 0x11. Anything other than 0x5F then shows an "Error verifying!" message box, re-enables button_upgrade, sets canClose and returns. This matches the recovery the other failure paths probably use. A test should drive the dialog and assert that a non-0x5F reply produces that titled error and leaves the upgrade button enabled.